In both the comparison form and the saving form (Form2), each incoming serial line is stored in a form-level field that the serial port's thread overwrites while the UI thread may still be working with an earlier line. Each received line should reach the display on its own, with no form-wide copy left for the two threads to share.

Right now the DataReceived handler runs on the serial port's thread. It reads a line into the private field dataIN and then calls BeginInvoke to hand that value to ShowData. The argument is captured when BeginInvoke is called, so the posted call itself gets the right line. But the field lives on after that. It is written from the worker thread, and the next event overwrites it. Any UI-thread code that reads dataIN instead of the passed argument could see a newer line. Nothing about the field stops that. The field is really only a hand-off slot, so it should not be form state.

I'll make dataIN a local in the handler in both forms and drop the field declarations. I'm not adding a lock, because nothing needs to share the value once it is passed to BeginInvoke. Removing the field also means the compiler flags any leftover reader. ShowData probably takes the line from its sender parameter, but I still need to check that in both files. A test should send several lines quickly and check that each one appears once and in order.